Story actions that change a number, namely increment, decrement, add and subtract, update the stored value silently. Anything listening for value changes, such as conditions, UI or saves, is never told. Setting a number does notify listeners. These arithmetic actions should notify listeners in the same way, so that everything reacting to story values stays in sync no matter how a number was changed.

The SetIntValue path used by the Set cases raises valuesChanged. The IncrementNumber, DecrementNumber, AddNumber and SubtractNumber cases are different. Each writes values.intValues[item.key] directly, either adjusting the existing entry or seeding a missing key with 1, -1, intValue or -intValue. None of them raises the event, and the comment above these cases even records this difference. So listeners miss those updates. One option is to route these cases through SetIntValue. However, I would rather keep the existing missing-key logic as it is and call OnValuesChanged() at the end of each of the four cases. That keeps the "missing key starts from 0" behaviour unchanged.

I also need to update the comment so it says these cases now raise valuesChanged, as the Set cases do. Whether OnValuesChanged does anything beyond raising the event still needs a quick look. A test should subscribe to valuesChanged and check that it fires once per operation, both on an existing key and on a new one. It should also check the resulting values, for example Decrement on a new key giving -1 and Subtract 3 giving -3.